The level clock shows a rounded seconds value, so just before a minute rolls over it can read "60". It should count whole seconds rounded down. Separately, the lock fade-out never fades: the lock image stays fully visible instead of disappearing.

The timer keeps `sec` as a float and formats it with `ToString("00")`, which rounds. So 59.6 s displays as "60" until `min` increments, and a reading can run up to half a second ahead. Flooring with `Mathf.FloorToInt(sec)` before formatting gives a proper mm:ss clock that never shows 60. The puzzle mode's timer has the same rounding and needs the same fix. A test that reads the clock and checks the score should then treat the displayed value as a lower bound: the real time lies between the shown seconds and one second more, not half a second either side.

`LockFadeOut` loops while `lockImage.color.a > 1`. Alpha never exceeds 1, so the loop body never runs and the lock never fades. The condition should be `> 0`. Each pass subtracts 0.05, so float error can leave the last alpha slightly below zero. That probably looks the same on screen, but whatever runs after the loop still needs a look.